The shared common library has been renamed. Its root namespace is now PuCommon instead of PelvaVik, and its colour type is now PuColor instead of BraroTor. The Word and PowerPoint wrappers still point to the old names, so they no longer compile against the library. Update them to match.

Today the Word chart shape partial imports PelvaVik.Model.Coloring and PelvaVik.Model.Scientific.Geometry. It exposes FontFillForeColor as a BraroTor, built through BraroTor.CreateFromWin32 from the text range's font fill ForeColor RGB, Brightness and TintAndShade. The common library now ships those namespaces under PuCommon and the colour type as PuColor, which still has CreateFromWin32. Its signature is probably unchanged, because every caller in the PowerPoint axis, text range, bullet and cell wrappers and the Word gradient wrapper passes the same three arguments. I could add type aliases or a shim type to avoid touching the call sites, but that would keep the stale name alive and hide the rename.

The cleanest fix is a straight rename in each file. In this one that means swapping both using directives, the property type and the cast plus factory call. The setter body, the Microsoft.CSharp.RuntimeBinder import and the IRectangle geometry usage carry over untouched. Other files need the same edit, including the Office interfaces IThemeColorScheme and IFillFormat, and I still need to check for any remaining PelvaVik or BraroTor references across the project. No behaviour changes. A successful build, plus a quick check that FontFillForeColor still round-trips a colour, is enough.